In the two logging overloads that build a log entry with a category and a message id, the new LogContext is cast explicitly to ILogContext. The cast adds noise and serves no purpose. The calls should read cleanly while logging behaves exactly as it does now.

Both overloads pass m_ResourceManger, category, messageId and a freshly built LogContext to the entry constructor; the second also passes args. That LogContext is made from AppDomain.CurrentDomain.FriendlyName, the calling assembly's name and GetCallingMethodString(). Each one carries an (ILogContext) cast. Since LogContext implements that interface (the call without the cast would not compile otherwise), passing it where an ILogContext is expected converts implicitly, so the cast does nothing. I remove it and keep the same three constructor arguments, leaving Logger.LogMessage(entry) as it is.

One edge case needs care. If the entry type has overloads that take both LogContext and ILogContext, removing the cast could change which one the compiler binds to. I still need to check the entry constructors to rule that out. A test should confirm the logged context still holds the app domain name, assembly name and calling method.